The test suite never checks that every command the client protocol exposes actually reaches the gateway as a well-formed request. Levels, pulse, trigger states, scenes, HVAC, zone groups, security, and the user system IO get/set calls are all untested end to end. A broken command name, or a value that is escaped wrongly (for example a string containing "&"), could ship without anything noticing. I want one test that runs through the whole protocol surface and confirms that the gateway receives each request, including correct list formatting and XML escaping of string values.

The existing tests in this class start a MainRun, wait for authentication, and check what the fake gateway received through gatewayReceived. They cover the auth flow and the locations menu, but nothing drives the individual GenericProtocol methods. The problem is coverage, not a known defect. I expect each protocol method to produce a request whose element name is the command, such as cbusGetLevel or cbusSetScene, and I can assert on those substrings the same way the neighbouring test asserts on "<cbus_auth_cmd".

I'll write one test rather than one per command. Each call only needs a running session, and separate tests would each pay the startup cost. After waitForAuth I take run.main.protocol and call every method with plausible arguments. Then I need a synchronisation point, because sends probably happen asynchronously. The last call is getUserSystemIOBool, so I wait with MainRun.waitFor until "cbusGetUserSystemIOBool" shows up. That relies on requests going out in order, which I'd want to confirm. Once it arrives I loop over the rest and assert each one, passing the command as the failure message so a failure names the missing command.

Two edge cases need stronger checks than the element name alone. getSecurityZoneStates takes a List<int>, so I assert that it is rendered as zone_number="0x1,0x10". That pins down both the hex formatting and the comma joining. setUserSystemIOStr gets "a & b", and I assert value="a &amp; b" to prove the value is escaped into XML rather than copied raw. Matching the value substring already shows the set-string request went out, so I don't need a separate check for its command name. getSecurityZoneStates is the same: its attribute check stands in for the command name. I need to import System.Collections.Generic for the list and SoldeRa.Communication.Protocol for GenericProtocol. Production code shouldn't need to change, unless one of these assertions turns out to fail.